Several game tests repeat the same steps: wait for the first enemy to spawn, fetch it, and then drive the player base to zero hp with that enemy's hits. Each test has its own copy. I want these steps to live in one place so that tests read clearly and can't drift apart.

In the endless tests and the level tests, each test asserts Host.RunUntil with a check that Play.Active(ObjectKinds.enemy).Count > 0, using a timeout of 5 or 10 seconds. It then takes index 0 of the list. The defeat tests also loop PlayerBase.TakeDamage until PlayerBase.hp is no longer above 0. The endless defeat test differs slightly because it re-queries Active(enemy)[0] on every pass of the loop, while the level test keeps one enemy. Calling the same entry point that real enemy hits use is the point of these tests, so the loop stays as it is. Only its home moves.

I'll add two helpers on Play, next to Active. FirstEnemy takes an optional timeout that defaults to 10 seconds. It asserts inside the helper, so a test still fails clearly if no enemy ever spawns. DestroyBase takes an Npc and hits the base with it. The level tests that used 5 seconds pass 5f so their timing stays the same. The endless defeat test now keeps the single first enemy instead of re-fetching one each pass. If that enemy is removed partway through the loop, the result could differ, and this is probably worth checking. The tests should still pin down three things: a kill adds to the score, the game-over window reaches full alpha, and the level result is defeat.